In the front-side repair level, the Hammer and the Drill are each used for more than one step. After the first use, a tool comes back to its starting spot but keeps the sorting order it had while being dragged (50). When the next step makes it draggable again, that raised order becomes its resting order. From then on it draws above scenery it should sit behind. Each reused tool should return to the same layering it had when the level began, so every step looks like the first one. The side-parts level has the same problem.

Today `Start` in FrontSide saves the starting local positions of "Hammer" and "Drill". When a later step begins (`Hammer2M`, `Drill2M`, `Hammer3M`), `ready` moves the tool back to that position and adds a fresh DragFront. As the class comment says, DragFront's Start reads the tool's current state as its home: the position becomes Pos, and the tk2dSprite's SortingOrder probably becomes Sort. The position gets reset before DragFront is added, but the sorting order does not. So the order is still the 50 left from the last drag, and the new DragFront takes 50 as the order it should go back to.

The fix follows the pattern the position already uses. I record each tool's `tk2dSprite.SortingOrder` in `Start`, next to its position. Then `ready` takes an order argument and sets it on the sprite before `AddComponent<DragFront>()`, so the new component's Start sees the original value. The other option is to have DragFront drop its order back when it snaps home. But DragFront is shared code that I would need to look at more closely, and a reset done there may not run when the component is removed as the tool snaps back. Doing it in `ready` keeps the fix beside the position reset, which already works this way.

The order of the calls matters less than it seems: Unity runs a component's Start later, not inside `AddComponent`, so Start would read the new sorting order even if it were set just after the component is added. `Start` in FrontSide must also capture the values before any drag has raised them. It probably does, since it reads them at scene start just as it reads the positions. The steps that use a tool for the first time do not go through `ready`, so they stay as they are. SideParts has the same `ready` helper and needs the same change. Its `Weld2M` currently adds Drag without resetting anything, so it should go through `ready` with the weld's position and order too.

A test should run a tool through one drag and snap-back, start the next step, and check two things: the sprite's SortingOrder equals the value captured at scene start, and the new DragFront's Sort matches that value rather than 50.